The server's startup and self-restart code assumes it runs on Windows and as a classic executable. On Linux it fails when it writes the startup entry to the Windows event log. Restarting the service can also fail, because it launches the wrong file. Both startup and restart should work wherever .NET runs.

At startup the code always calls EventLog.WriteEntry with the "Starting x version y" message. The Windows event log only exists on Windows, so on other platforms this call fails or throws. That aborts startup after the block that calls LogDotNetVersion, which logs the .NET version only when its condition holds. I guard the call with RuntimeInformation.IsOSPlatform(OSPlatform.Windows). I could instead wrap it in a try/catch, but that would hide real event-log failures on Windows, and the OS check says plainly why the call is skipped. The configuration-attribute logging that follows stays as it is.

The restart path uses Assembly.GetEntryAssembly().Location as the program to launch with params_StopScript. In modern .NET that location is the managed dll, not something Process.Start can run, and for single-file apps it may come back empty. Environment.ProcessPath gives the running host executable instead. One thing to check is whether the process runs under the dotnet host, because then ProcessPath is dotnet itself and the arguments would need the dll. A test should pin down that startup gets past the event-log write on non-Windows.